The test for the non-rectangular control in the clock test form only checks the size of the control's region. It never checks that the four-cornered shape is actually drawn on screen in blue. It should check the rendered pixels: blue inside the shape, no blue in the cut-away corners.

Right now the test finds NonRectangleCtl1, calls CreateGraphics, and reads Region.GetBounds. It asserts that the width equals round(0.8571428571428571 × 467) and that the height falls in 170 to 171. That only confirms the region's bounding box. A control could pass with a region of the right size while painting nothing, or while painting the wrong colour. The bounds also say nothing about the corners being cut away, which is what makes the control non-rectangular. What the user actually sees is a blue four-cornered shape, so the test should check that.

I plan to capture the control with a screenshot helper and ask whether a rectangle in the image shows blue. These helpers, Screen and Shows, probably exist or need adding alongside the other tests. The checks are that the area at (340, 50, 20, 20), which sits inside the shape, is blue, and that the corner areas at (420, 0, 40, 20) and (0, 140, 40, 30) are not. Using small patches instead of single pixels leaves some room for antialiasing at the edges. I need to confirm those coordinates fall clearly inside and outside the polygon at the control's size. The capture should also happen after the control has painted, or the blue check can fail.